In the PvP friend popup, local variable names repeat their type names with an odd casing prefix, like pKT_GetPetMercenary and pKT_GetPetPvpTotalRankingResult. This makes the setup code hard to scan. The wanted outcome is short names that say what each value is, with behaviour unchanged, matching the naming cleanup going on in other UI classes.

The setup method in UIPopupPvpFriend fills the level label one higher than m_Level and sets the nickname. It then allocates packet 3232 as PKT_GetPetMercenary and branches on Mercenary_Kind being 0 to label the rank as the total ranking. In that branch it also casts packet 3227 to PKT_GetPetPvpTotalRankingResult. The locals carry names that just echo their types, which is noise. I'm renaming them to pkt and result. This matches what I'm doing in FormationSlot (userInfo) and UIPopupSkillinfo (damageText, cooltimeText).

It is a rename only. The allocation ids, the cast styles (one uses "as", the other a direct cast), and the comparison with 0 all stay as they are. The result local is assigned but appears unused in the visible branch, so I keep it as is instead of deleting it here. I still need to check the else branch and the rest of the method for any later uses of the old names and update them too. No test is needed beyond the project still compiling and the labels showing the same text.